The game manager script, and the electric door trigger with it, is full of redundant property hops: `.gameObject` on references that are already GameObjects, `transform.transform`, and `gameObject.transform` where `transform` alone does the same. The pick-up and drop code for keys, hammer, code, remote, pliers, book, car battery and brunnsvev repeats this in every branch. It makes the code noisy and harder to read, and it hides what type each reference really is. I want these accesses simplified throughout, with gameplay behaving exactly as it does today.

The pick-up switch in the game manager follows one pattern in every branch. It turns on a child of `ObjectCamera`, shows the drop button, and hides the object being looked at with `Info.currentViewObject.gameObject.SetActive(false)`. It then stores that object with `Info.Current_PickObject = Info.currentViewObject.gameObject`. The battery branch hides the object, bumps `Info.extra_target`, updates the batteries text and sets `Info.is_pickGameobject` to false. The needle-pick handler hides `currentViewObject` the same way. The drop switch hides `obMenuBtn.btn_remote` with `btn_remote.gameObject.SetActive(false)`. `positionAdjuster` rebuilds Granny's position from `GrannyScript.gameObject.transform.position`.

Nothing here is broken at runtime. The cost is readability. `.gameObject` on a GameObject just returns itself, so each such call is a wasted hop. It also suggests the field is a component when it probably is not. For `currentViewObject` and `btn_remote`, I am relying on `SetActive` being a GameObject method. For `currentViewObject` there is a second clue: its value goes into `Current_PickObject` alongside the old `.gameObject` form. So both fields are probably typed as GameObject, and I will confirm their declarations before I touch them. `GrannyScript` may well be a component. Either way, `GrannyScript.transform` resolves to the same Transform as `GrannyScript.gameObject.transform`, so that simplification holds whatever its type.

I am choosing a purely mechanical cleanup rather than a refactor. The repeated pick-up branches clearly want a helper that takes a child index and a name, and there is an obvious urge to do that. It would mix a structural change into what should be a no-risk edit, and the branches also differ in which flag they set: `is_key_pick`, `is_carbattery_pick` or `is_brunnsvev_pick`. So I leave the switch shape alone and only drop the redundant accessors. The same applies in the electric door trigger. `col.transform.transform.tag` becomes `col.transform.tag`, and `Game_Manager.instance.Player.gameObject.GetComponent<...>()` becomes `Player.GetComponent<...>()`. The latter works whether `Player` is a GameObject or a component, because both expose `GetComponent` over the same object.

For edge cases, the main one is null or destroyed references. When `currentViewObject` is unset or destroyed, the old `.gameObject` access and the new direct `SetActive` both fail on the same statement. So a missing view object fails the same way before and after. Assignment order in each pick branch stays the same: the object is hidden first, then stored as `Current_PickObject`. I also keep `btn_remote` exactly as the target of the hide in the "remote", "piler" and "book" drop branches. Whether pliers and book should really hide the remote button is a separate question that still needs a look, and I don't want to change it silently under a cleanup. The `-.13f` height in `positionAdjuster` stays untouched.

Other scripts that reference these fields, and any other `.gameObject` chains on GameObject-typed values elsewhere in the project, probably deserve the same treatment. I will search for `.gameObject.gameObject`, `.transform.transform` and `.gameObject.transform` patterns to keep things consistent. The important check is that the project compiles. If any of these fields turn out to be a component type, the direct `SetActive` call will fail to build, and I want that caught immediately.

A test should pin down behavior rather than syntax. Picking each item type should deactivate the viewed object. For the non-battery items, `Info.Current_PickObject` must be that very same object, not a copy or a parent. Picking a battery should hide it and increment `extra_target` by one, with the "/3 = batteries" text updated. Dropping the remote, pliers or book should leave `btn_remote` inactive. `positionAdjuster` should keep Granny's x and z while setting y to -0.13. Touching the electric door as the player should still disable the three controller components once.